The function thumbnail in the starter control has to show the whole image with the raster action applied. Today it simply takes whatever preview the image control returns by default, which may be only part of the image. Thumbnails should consistently show the complete picture.

In CtlStarterFunctionThumb, l_PPPCtlImg.ApplyRasterAction runs with each Ratser_Param scaled by its preview factor. PicFunctionPrev.Image is then set from GetPreviewBitmap, called with no argument. That call leaves the choice of region to the image control. The preview bitmap can probably be rendered in more than one way, with RenderPreviewImageMode as the selector. A thumbnail of a function only makes sense if it covers the entire image, whatever a full editor view would show.

I could change the default inside GetPreviewBitmap. But that would also change every other caller, and they may depend on the current behaviour. So I pass RenderPreviewImageMode.ModeEntireImage here, at the call site, which states the intent and touches nothing else. The other GetPreviewBitmap callers still need a check, to see whether they should also state a mode. A test should apply an action to a thumb control and confirm that PicFunctionPrev shows the full image extent rather than a cropped region.